The FormMode enum in AppEnums has several names for the same mode: NewRecord, Add and InsertDefinition all mean "new", and VIEW and Readonly both mean "view". Forms use these names inconsistently. The enum should have one canonical name for each mode, and every form should use it, so that mode checks stay reliable.

FrmCostHelper defaults _currentFormMode to FormMode.NewRecord. Its constructor parameter `mode` defaults to NewRecord too, and the switch that builds the form title branches on NewRecord to show CostHelper_NewPayment. Other forms express the same idea as Add or InsertDefinition. For a read-only state they use VIEW or Readonly. A form that checks `== Add` can miss a caller that passed NewRecord, so consolidating on New and View removes that whole class of mismatch.

In this file I am only renaming NewRecord to New in three places: the field initializer, the constructor default, and the switch case. The Edit case stays as it is. The same rename has to go through every form that uses the old members. Once those members are removed from the enum, the compiler should flag any use I missed. A test should pin down that opening with the default mode gives the new-payment title.